When a dispatcher calls a user from the console, the subscriber list gives no sign that the console is transmitting to that user. The person at the console cannot see at a glance who they are keying up to, or when the transmit ends. The user called through this controller's BeginCall should show as transmitting in the dispatch subscriber list for exactly as long as the transmit lasts. It should clear when the transmit ends. Transmits started some other way, with no user targeted through this path, should not mark anyone.

Right now BeginCall picks the microphone from the last selected audio preset. It clears any missed call for the user and then hands everything to RadioTransmit.BeginCall. Nothing records which user the transmit is aimed at, so DispatchSubscriberList never hears about it. The subscriber entries do have an IsTransmitting flag that can be set through UpdateStatus. The missing piece is tying it to the real start and end of the transmit.

The transmit may not start at the moment BeginCall is called. The waitForFreeChannel and transmitAfterDekey options suggest it can be held back, and it can end later through EndCall or other paths. So I'd rather key the flag off RadioTransmit's OnBeforeTransmit and OnEndTransmit events than set it inline. RadioTransmit looks like a shared static, and other code may start transmits through it. To attribute only our own transmits, I set a transmitTo field just around the RadioTransmit.BeginCall call and clear it right after. The before-transmit handler returns early when transmitTo is null. Otherwise it copies transmitTo into a separate transmitting field and marks that user. The end handler takes transmitting, nulls it, and clears the flag. Using a second field means the end event still knows whom to unmark after transmitTo has been reset.

This only works if OnBeforeTransmit fires synchronously inside RadioTransmit.BeginCall. I need to check that, including the wait-for-free-channel case. If the event fires later on another thread, transmitTo will already be null and nobody gets marked. A null user passed to BeginCall simply marks no one. An end event with nothing recorded does nothing. Because the handlers are on a static event, I subscribe in the constructor and unsubscribe in Dispose, so a disposed controller does not stay reachable or keep updating the list.

A test should begin a call to a user and check that IsTransmitting becomes true on before-transmit and false on end-transmit. It should also check that a transmit started directly on RadioTransmit marks no one, that an end event with no recorded user leaves the list untouched, and that after Dispose the events no longer reach the controller.